Saving a sales invoice fails when the cash received or card amount box is left empty, or holds anything that isn't a plain number. It should treat a blank as zero and save normally, so cashiers can take card-only or cash-only payments without typing a 0 in the other field.

Right now the save routine reads txtCashRcvd.Text and txtCardAmt.Text with Convert.ToDouble and stores the results in CashAmt and BankAmt. Convert.ToDouble throws on an empty string or stray characters, so any invoice where one payment box is blank fails at save time. The rest of this routine already reads numeric text through General.Val, for example for lblGrandTotal. Using that for the two payment fields keeps the parsing consistent. It is probably more lenient and probably returns 0 for blank input, though I still need to confirm exactly what it does with odd text. Validating and forcing a "0" into the boxes would also work, but it adds UI churn for no gain.

The same Convert.ToDouble pattern appears in the other transaction forms. Those include the return-amount calculation and the card and cash posting checks, so I am changing all of them together. Otherwise a blank field would pass here and throw later during ledger posting. A test should save with txtCardAmt empty and cash filled, and the reverse, and check that CashAmt and BankAmt come out as expected with no exception.